On Mono, a mod's icon declared in its AnimMod.xml does not load. The icon path uses backslashes, and loading it as a bitmap directly from that path fails there. Mods with icons should show them in the mod list on every platform, and a test should prove that a declared icon really loads.

When a mod names an icon, the loader resolves it to a path R and then builds m_Icon with new System.Drawing.Bitmap(R). On Mono, the Bitmap constructor that takes a file name does not accept the backslash path we build, so the icon probably ends up missing. I could normalise the separators before the call. Opening the file with File.OpenRead already copes with that path on Mono, though, so I will read through a FileStream and Image.FromStream instead. Image.FromStream wants its stream to stay open for the life of the image, so I copy it into a new Bitmap. Then both the stream and the temporary image can be disposed, and the file is not left locked.

The existing mod-list test should cover this. I will give the "Upper" mod an AnimMod.xml that names icon.png, write a small 4×4 PNG next to it, and after start-up assert that G.Find("Upper").Icon has width 4. That shows the file really was read, not just that some placeholder exists. It relies on MakeMod returning the mod's folder path, which still needs a check.